Buildings created from server data come out as bare controllers. The town hall cannot take damage and does not hold or show resources. The wood, flour and dark oil storages keep no stock, and the generators cannot be collected from. As a result, loaded resource totals, deposits, capacities and loot effects have nothing to act on. Each created building should get the parts its type needs, so the village's economy works straight after loading.

Right now the creator builds a BuildingController from the server dictionary. It sets level, serverState and serverBuildingData, then registers the controller with the BuildingManager, and nothing more. The storage logic depends on parts that never get attached. StorageBuilding reads its capacity from the building table in Start and parses its stock from serverBuildingData. ResourceManager probably fills the town hall's multiStorageBuilding first and then the storageBuilding entries. The loot effect looks up stoneEffect, elixrEffect and darkElixirEffect on the town hall storage. With these fields left unset, every deposit has nowhere to go. So the parts have to be attached where the building is made, keyed on its BuildingsID, and they have to be in place before AddBuilding runs. That ordering does not matter for GetStorageBuildingsWithId, because it filters on storageBuilding being non-null at the time it is queried.

I am switching on the unit ID instead of relying on prefab setup, since these objects are created in code. The town hall gets a DamageReceiver, a TownHallMultiStorage with three child effect objects, and a TownHall component. The effect objects start inactive, because the loot effect toggles them instead of destroying them. The three storage IDs get a StorageBuilding, and the three generator IDs get a CollectorBuilding. Any other ID gets nothing.

Tests should load the default village and run one frame so Start can execute. They should then check several things:
- the HUD totals after loading;
- that the town hall fills before the storages;
- that the storages share deposits evenly;
- that a negative amount larger than the stock comes back as not stored;
- that full storages refuse a deposit and return it.